In the routine that builds the revenue, cost and taxable-income block, the variable holding the row of the "Tnhap1" marker has a name that reads like a "revenue table". It is really a row number, and its neighbours already follow a row-naming pattern (dongChiPhi for "Cphi1", dongTN_CT for "Tnct1"). The misleading name makes the many row-offset formulas hard to check. Nearby files have the same problem with row and cell-address variables named after nothing they hold. I want these names to say which marker row or cell they refer to. The generated formulas and sheet output must not change.

The routine looks up three anchor rows in column 1 with truyvan.timDong_TheoNoiDungCot: "Tnhap1", "Cphi1" and "Tnct1". The last two are stored as dongChiPhi and dongTN_CT. The first is stored as thapdoanhthu, so it is the only one that does not read as "the row of this marker". That variable is used everywhere. It sizes A1. It builds the c1-1 total formulas and the "Doanh thu" sum in B1[0, i]. It anchors the write ranges for A1 and B1. Its offsets reach the header rows above it: row minus 1 holds the period number read into soKy and used in the IF formulas, and row minus 2 holds the quarter or month index compared with 4 or 12. It also bounds the HLOOKUP table in A3 and the SUM ranges in A4.

The problem is readability, not behaviour. A reader seeing thapdoanhthu - 1 or thapdoanhthu - 2 has to remember that this is the Tnhap1 row before the offset makes sense. That matters most where it sits next to dongChiPhi + 3 or dongTN_CT. I will rename it to dongTnhap1 so the prefix says "row" and the rest names the marker, like its siblings.

I could add a comment at the declaration instead, or wrap the lookups in a small helper that returns named rows. A comment leaves the misleading name at every use site, and those sites are far from the declaration. A helper changes structure for no functional gain and touches the shared lookup code. A plain rename keeps every expression as it is, and the compiler confirms that all identifier uses are covered.

The compiler will not catch comments, though. Two comments mention the old name: the one noting that the A1 range covers dongTN_CT+5-thapdoanhthu+1 rows, and the one saying row thapdoanhthu-1 and column E are read as numbers. Both have to say dongTnhap1 or they become stale. I also need to confirm that no string literal contains the old name, since formulas are built by concatenation. The marker strings are "Tnhap1", "Cphi1" and "Tnct1", so they are unaffected. All offsets (+1, -1, -2, +7) and the A1 size expression stay the same.

The same cleanup applies in the other files I'm touching. M1LAN_Sh9 holds the row of "Motlan" in the land-cost sheet and becomes dongMotLan_Sh9. lv1TD holds the "Lvay" row whose I cell gets cleared and becomes dongLvay. In the extended-basement code, khamthem holds the cell address found from "Dnhay" and becomes dnhay in both places it is declared, along with the G-column formulas that multiply by it. Each of these is local, so a rename within its own scope is enough. I should still look through those methods for other uses and for comments that mention the old names.

A test should pin down that output is byte-for-byte the same. For a workbook with yearly, quarterly and monthly periods, the formulas written to the c1-1 column, the eight B1 rows, the carry-forward A3 HLOOKUPs and the A4 sums should be identical before and after. In the other files, the land-cost reference for loaiDoanhThu() == 2, the cleared "Lvay" cell, and the basement G formulas should also come out unchanged.